Several test classes each carry their own private copy of the same two helpers. One answers Mono's file dialog by typing a name and pressing its button, and the other runs a SQL query against the test database. The copies are identical apart from which connection string they use. The tests should share one version of each, so that a fix or change to either helper is made in one place only.

Right now DataTests, LogicTableTests, ReleaseTests and TaskListTests each define private shared helpers. PickFile is copy-pasted and reaches into the dialog through Ui.Member: it takes "owner", sets the text of "fileNameComboBox", then clicks "openSaveButton". Query opens a DbExecutor for Mysql against the class's own Conn constant and calls ExecuteDataTable(sql, True). The copies have already drifted: the parameter is named path in one and file in another, and only one has a doc comment. The Ui module already holds the shared reflection helpers such as Member, so it is the natural home for both. I'm not making a common base class, because these test classes don't share one today.

The one real difference between the copies is the connection string. DataTests uses pelretia_rcu_db and TaskListTests uses engineering_db. So the shared Query takes conn as its first argument, and every call site changes to Query(Conn, ...). Each test class keeps its own Conn constant. The calls that still read just Query or PickFile will probably need the Ui module to be in scope in each test file, and that needs a look. No new test is needed; the existing tests that write to the database and open files through the dialog should keep passing unchanged.